Callers across the app's UI and model code expect a consistent way to create filter items and raise property-change notifications, and today they trip over this class. Every factory that builds a filter item from a fuel type, fuel brand, charging type, connector type, search radius or direction radius insists on a tap command, even where the item is only displayed and never tapped. The class also lacks the protected property-changed helper names that other display and model classes are gaining. The goal is for these call sites to compile and behave like their siblings, without boilerplate.

The six static factories (FromDisplayFuelType, FromDisplayFuelBrand, FromDisplayChargingType, FromDisplayConnectorType, FromSearchRadius, FromDirectionRadius) all take an ICommand tappedCommand as a required second argument. They build an AbstractFuelType, AbstractFuelBrand, AbstractChargingType or AbstractSearchRadius. Callers that only want a read-only filter item must invent a command or pass null explicitly. Making tappedCommand default to null keeps every existing call valid and lets the simpler call sites drop the argument. The catch is that a null command now reaches these objects silently. Code that invokes the stored command on tap probably needs to tolerate null, and I still have to check that.

For notifications, the class already has OnNotifyPropertyChanged, which takes a PropertyChangedEventArgs and invokes the handler. It also has a set of shared event-args instances to avoid allocating on each change. Other classes in the same effort are getting OnPropertyChanged, and some of them already have RaisePropertyChanged: DisplayServiceStation, DisplayCustomer, StateSquidElement, and a model class in MelteZo.Model. Code written against those names probably expects the same names here. I'll add a protected OnPropertyChanged(string) that wraps the name in new event args and forwards to OnNotifyPropertyChanged, plus RaisePropertyChanged as an alias of it. That way there is one path to the handler rather than a second invoke.

Unlike three of the others, I'm not adding [CallerMemberName] here. The callers of this class should keep passing names explicitly. This string-based path allocates new args on every call, so hot paths should still use the shared instances. Tests should cover three things. Each factory, called without a command, returns a non-null item of the expected type whose tap command is null. Calling OnPropertyChanged or RaisePropertyChanged raises PropertyChanged once, with the given name and this instance as sender. Both still work when no handler is attached.